Closing the PIMS widget does not handle unsaved work well. Today a workspace either blocks the close outright or lets it through, and the user never gets to save first and then have the widget close. Closing should ask each workspace whether it may close: the user can cancel and keep the widget open, or save, in which case the widget closes on its own once the save is confirmed. A save requested from a workspace also needs to reach its data service, so that saving from a workspace, including during a close, stores the data.

Right now OnCloseWidget loops over Workspaces, returns false as soon as one has CanClose false, and otherwise disposes every workspace and returns true. That gives a plain yes or no with no way to save first. OnWorkSpaceRequest handles several actions but has no branch for ActionType.SaveFile, so a save request from a workspace goes nowhere. OnWorkSpaceResponse only calls workspace.SetService(args.service) whenever a service comes back.

I want the close to become a two-step exchange. Each workspace is asked through RequstClose, which returns a ClosingResponseType. Cancel or AbortClose stops the close at once and returns false. Save or RequestedClose means that workspace will answer later, so I mark the close as pending and return false for now. The widget closes only after a CloseWorkspaceResponse arrives. A private _isClosePending flag holds that state. When the response comes in, the pending close is not AbortClose, and the flag is set, I clear the flag and raise CloseHanlder. For the save to actually happen, OnWorkSpaceRequest forwards SaveFile to args.service.RequestSaveData(args.data).

I chose this over keeping CanClose because a bool has no room for "close after saving". Raising the existing CloseHanlder event reuses the path the host already listens to, so nothing new has to be wired up. There are edge cases. With several workspaces, the first response that arrives closes the widget, even if another workspace is still saving; that probably needs a look. A cancel resets the flag, so a later stray response does nothing. The workspaces are no longer disposed here, and OnWorkSpaceResponse no longer calls SetService. I still need to check where disposal and updating the service happen now, and whether the derived view models that override OnWorkSpaceResponse still rely on the base behaviour.

Tests should cover these cases: an immediate close returns true; a Cancel returns false and never raises CloseHanlder; a Save returns false, then a CloseWorkspaceResponse raises CloseHanlder exactly once; a response with AbortClose does not raise it; and a response with no close pending does nothing. A SaveFile request should reach RequestSaveData with the workspace's data.